The printer init code that sets memory switch bytes wraps each plain hex literal, such as 0x31 or 0x30, in a redundant byte cast with extra parentheses. This adds noise to code that is meant to show clearly which switch gets '1' or '0'. It should read as plain literals with no change in behaviour.

Today the memory switch setup writes ASCII '1' (0x31) and '0' (0x30) into m_abyMemorySwitch. It sets [0][7] and [7][0] unconditionally. It sets [0][5] according to whether iPortType equals 1. Every assignment uses the form (byte) (0x31). In C#, a constant int literal that fits in the byte range converts implicitly when assigned to a byte element, so the cast does nothing. Both values are well under 0xFF, so dropping the cast compiles and stores the same bytes.

I keep the hex form instead of switching to char literals like '1'. A char does not convert implicitly to byte, so that would need a cast again. The hex form also matches the surrounding byte array initialisers, such as m_abyGetKeyCodeCommand. The comments already explain that these are ASCII characters. Other files are probably getting the same cleanup. A test should check that the switch bytes still hold 0x31/0x30 for port type 1 and for other port types.